The private helper `UnGet` builds the list of points for each polygon when the sketch is drawn. Its name says nothing about what it does, so readers of the export/drawing code have to dig into it to understand the loop. Give it a clear, descriptive name without changing any behaviour.

`UnGet(Polygon p, Position side, Beam b, Mode bp)` returns a `Point[]` that the drawing loop appends to a per-polygon list. That list then feeds `updateBounds` and is collected into `pointLists`. The method starts by building a `SetPlane` from `m`, probably to project the polygon onto the chosen side of the beam. So what it really returns is the polygon's points for the sketch, and "UnGet" hides that. I'm renaming it to `GetSketchPoints` to match that role. I'm keeping the parameters, return type and body unchanged so behaviour stays identical, rather than reworking the signature or splitting the method.

It is private, so only callers inside this class matter. The foreach over `listPolygon` is the one I know about, but I still need to search the file for any other `UnGet` references before building. If the build passes, every caller was found. No new test is needed beyond existing sketch output staying the same.